Closing the main window has no test coverage for what happens when word difficulties have changed. We need a guarantee that the user is asked to save, that cancelling keeps the window open with the word book untouched, and that confirming writes the words and settings.

The behaviour I want pinned down is the close path of FrmMain. After the user moves trbDifficult to 3 and toggles miHideMemorized, closing should raise a single prompt. Answering Cancel must abort the close: the form is not disposed, it stays visible, and the word book on disk still matches the shipped lines. Answering Yes should lead to a second dialog, probably a confirmation, which YesThenOk acknowledges with OK. After that the form is disposed, the first book line becomes "学生\tがくせい\t学生\t3", and setting.ini under the config folder contains "HideRembered=1". I keep that spelling because it is the key the settings use.

I am writing this as a UI test rather than testing the save routine on its own. Wiring FormClosing to Cancel is easy to get wrong, so only a real Close call exercises it. Checking the dialog counts guards against extra or missing prompts. Ui.Reset and the finally block with Ui.Close keep later tests isolated from the files this one rewrites.